The boulder ride tile controller has confusing local names that make the difficulty scaling hard to follow. The value derived from the adventure level is called `attackChance`, yet it drives delays, lock timing and attack speed as well as chance. The mosquito keep-probability is called `towerScore`, which has nothing to do with towers. The enemy spawner has a misspelled `enemuObject` and uses a bare -200 for the boulder depth. I want these names to say what the values mean and the boulder depth to match the shared environment depth used elsewhere, with no change in gameplay.

Right now the tile build clamps `gameController.Adventure.Level / 5f` into 0..1 and calls it `attackChance`. It isn't really a chance. It is a leveling progress fraction, and it feeds `levelingMosquitoAttackDelay`, `levelingMosquitoLockDelay` and `levelingMosquitoAttackSpeed`. Lerping it between 0.3 and 1 gives `towerScore`. Later, each obstacle's `AdventureBoulderRideMosquitoController` is destroyed when `Random.value > towerScore`. So that number is really the proportion of mosquitoes that survive. I'm renaming the two to `levelingPercent` and `levelingMosquitoPercent`. That matches the existing `levelingMosquito*` fields and the `levelingPercent` name I'm using in the boulder switch tile. I'll keep every formula and the comparison in the destroy check as they are, so difficulty tuning is unchanged.

In `AddEnemy`, `enemuObject` is a typo for `enemyObject`. The hard-coded `worldPosition.z = -200f` should become `kEnvironmentBoulderZ`. That is the same constant the boulder switch tile uses for its boulder positions, so boulder depth is defined in one place. I could add a local constant in this class, but that would let the two tiles drift apart. The one thing to verify is that `kEnvironmentBoulderZ` is reachable from this class through `AdventureTileEmptyController`. It also needs to equal -200, or the boulder's draw order relative to the bug and foliage will shift. I still need to look that up.

These are behavior-preserving renames. Nothing outside the method scope referenced the old locals, so no other call sites need to change. A test should check that mosquito survival rates at level 0 and at level 5 and above stay at 0.3 and 1. It should also check that the attack delay, lock delay and speed values for a given level are the same as before, and that a spawned boulder's z equals the prior -200.